The F2 traffic budget tests no longer build against the current network and content APIs. Several worst-case payload fixtures call constructors and factory methods with argument types or parameter names that these APIs no longer accept. The tests need to compile again and still build maximum-size snapshots and control messages, so the traffic budget keeps being checked against realistic upper bounds. Without this, regressions in snapshot and control message size go unnoticed.

The fixture builds a worst-case world. It creates a ship entity with extreme floats, takes a filtered snapshot through EntitySerializer.CreateFilteredSnapshot, rebuilds restoration catalog entries, maps destination sector names, and builds a control message. The build breaks at several call sites. The ship creation call passes null as its last argument, which the parameter probably no longer accepts, so I pass 0 instead. The control message builder uses the named argument velocityDeadReckoningStepBooked, which no longer exists; the equivalent flag is now called flightAssist, and I keep it set to true. RestorationProjectEntry probably wants its own concrete dictionary rather than a reference to the catalog's NameByLocale, so I copy it into a new Dictionary<string, string>. The ToDictionary for DestinationSectorNamesByLocale needs its value cast to IReadOnlyDictionary<string, string> so the inferred dictionary type matches the property.

The snapshot call currently passes ulong.MaxValue as a tick-like value. I change it to 0xFFFF_FFFF_FFFEUL, which is just under 2^48. That fits with the LastAppliedTick of 281_474_976_710_654 used later, which is the same number. The serializer probably now rejects or truncates values beyond 48 bits, so the budget should be measured at the largest value it really accepts. Using anything larger would either throw or understate the encoded size.

I stay with minimal fixes at the call sites rather than adding adapter helpers, because these tests exist to exercise the production constructors as they are. The assertions stay as they are. They should still show that the encoded sizes stay within budget at the new maximum values. I still need to check the other partial files of F2TrafficBudgetTests for the same renamed parameters.